The pause menu, the in-game inventory and the skill tree have no automated coverage in the round tests, so a regression in any of them only shows up by hand. I want tests for each flow. Pausing should stop time, swap the game and menu canvases, clear messages and show the cursor. Every menu entry should open its window, and resuming and leaving should work. Inventory rows should show wear, mark equipped items, and equip or take off gear with the slot and gauge updates. Skill points should be staged, capped, committed or dropped, and should unlock the next nodes.

The round tests already drive the game headlessly through the World, Host and Level helpers plus the Started shortcut, which seeds the database and returns a running player_contr. They cover earlier parts of a round, such as the start message and the balance reward, but nothing past that. The menu, inventory and skill code all hang off the _GLOBAL_SCRIPTS object, mainly inventory_GLOBAL_script.glob_invent and GLOBAL_items.CANV_MENU, and off player_contr.Game_menu_buttons. I want three tests that pin down how each of these is wired, without touching the game code itself.

For the pause menu I build level 2 with Level.Build and register scene 1 as a counter, so I can tell when the game leaves to the main menu. I send a message, press Escape and run briefly. Then I expect Time.timeScale at 0, CANVAS_GAME gone, CANVAS_MENU present, nothing tagged "messages" left and the cursor visible. Next I walk the menu entries, where punkt values 2, 3, 4, 5, 6 and 8 map to windows_menu indices 0 through 5. I fold the punkt into both sides of the assertion so a failure says which entry opened the wrong set of windows, and it also catches more than one window being active at once. glob_invent(1) should resume and undo the pause. Game_menu_buttons(7) should reload level 2, so the PLAYER must be a new instance. Game_menu_buttons(6) should load scene 1 exactly once. Host.Errors must stay empty.

For the inventory I seed a weapon at 600 and a shield at 200 and mark the shield as worn through personal_params[7]. Then I open the inventory window. The rows should read "[20%]" and "[60%]", the worn-out one in the red colour, and used and the "choosen" image should show only the shield as equipped. Before the weapon is equipped, the shield number reads "+4" and the damage number reads "+0" at alpha 0. Equipping the weapon row through work_it should put a model tagged use_weapon under Level.Hand, set personal_params[5] and act_weapon_id, and carry the 600 wear into personal_params[2]. The damage number should then show "+3" at full alpha. After resuming, the HUD weapon gauge should fill to 0.6 in its yellowish colour with the "w1" sprite, and the shield gauge should be red. Clicking the shield row again takes it off: personal_params[7] returns to 0, Level.Arm is empty and the row is no longer marked.

For skills I start with 3 points and skill_1 at 4. The save button should be disabled, node 3 active and node 5 inactive at first. Two clicks on skill_1 should stage only 1, probably because of a per-skill ceiling. Three clicks on skill_2 stage 2, because the points run out. Save becomes interactable and skill_2 shows "+2". glob_invent(10) should drop all staged points without touching the player. save_skill commits a single node. glob_invent(11) commits the rest, writes "1|5|1" to user_data, and sets the SKILL_ACH_1 achievement through SteamUserStats. After a step, node 5 unlocks and skill_1's status bar is full.

Only this test file changes. I stick to what the helpers and public fields already expose rather than adding hooks to the game scripts. A few assertions compare tuples so that each one stays a single readable line.

A few points are fragile. The exact colours and the strings "[20%]" and "+3" tie the tests to the current formulas, but that is the point, because they guard the display. Calls to Host.Step between actions matter wherever updates happen in Update rather than at once. The skill test reads the SQL straight after glob_invent(11), which assumes the commit writes without waiting a frame; I still need to check that against the save code.